Rules that read message fields through a message parameter break on wide numeric fields. An Int64, UInt32, UInt64 or Double field reports itself as Int or Float, but arithmetic on it fails with an invalid cast. A Bytes field is wrongly reported as Int. Wide numeric fields should compute like ordinary numbers. Bytes fields should be refused outright instead of being passed off as integers.

The message-param value takes its Type from the field descriptor. Int64, UInt32 and UInt64 map to Int, Double and Float map to Float, and Bytes also falls into the Int group. GetValue returns the field's boxed value exactly as the accessor gives it. The base GetInt and GetFloat use direct unboxing casts, so a boxed long, uint, ulong or double throws InvalidCastException, even though Type claimed Int or Float. I could widen the base casts, but the documented contract there is strict unboxing. I'll keep that and instead override GetInt and GetFloat on the message param to convert with Convert.ToInt32 and Convert.ToSingle. GetValue stays as the field holds it.

A ByteString cannot be converted at all, so calling it Int is misleading. I'll move Bytes to the default case so it throws NotSupportedException, and update both doc comments to match. For the test, I'll use well-known wrapper messages (Int64Value, UInt32Value, UInt64Value, DoubleValue) holding 6 and summed with a constant 2, and expect 8. A BytesValue should make Copy throw NotSupportedException. CurrMsg must be reset in a finally block so other tests are not affected.